A local variable that holds the source code page for the HTML parser is named `u8`. That name suggests a UTF-8 flag or a byte value, when it actually holds any code page number. Rename it so readers understand what is passed to `Encoding.GetEncoding`.

Right now the code reads the source code page with `customFile.GetProperty` using `FILPROP_SourceCodePage` and the parser selector, and casts it to int. It stores the value in a local called `u8` and passes it to `System.Text.Encoding.GetEncoding` to build the `pHtmlParser`. The value can be any code page, not only UTF-8. The name `u8` hints at UTF-8 or an unsigned byte, which misleads anyone reading the encoding logic. The same pattern appears where `listinfo.CodePage1` is read, so I rename that local too, to `codePage`, and the two call sites read alike.

This is a pure rename. Behaviour stays the same: the cast still throws if the property is missing or is not an int, and the surrounding try still handles it. The value reaches `GetEncoding` unchanged. I keep the local rather than inlining the property call because the existing comment about the cast throwing refers to it, and the line stays readable. No new test is needed. Existing tests that parse files with a non-UTF-8 code page should still pass.